The test harness that drives the game mixes two kinds of waiting. Stepping the game a number of frames is cut short by a wall-clock limit, so a slow machine can stop early and a frame-exact check can fail for no reason. Waiting on the highscore service needs real time, not frames. Building a tower is also one fixed step: pick an item and press at a pixel. Tests need to pick an item, press, or place on a grid cell and get back the tower there, and to inspect the level's enemies, so the job tests can assert exact behaviour.

Today TickUntil checks the condition, runs a frame and calls Thread.Sleep(0). It stops after maxFrames or after a wall-clock deadline that defaults to 20 seconds, whichever comes first. Game logic here advances per Plugin.Frame, so the clock limit only adds noise: on a loaded machine the loop can quit before the condition holds, even though the frame budget is not used up. I drop the clock and the sleep, loop while frames remain and the condition is false, and return the condition at the end. That makes the helper fully deterministic in frames.

Some waits do depend on the outside world. The title-screen test posts a highscore and then waits for the scores table to show it, which is real network time. I put that in its own helper that runs frames until the condition holds or ten seconds pass, sleeping 10 ms between frames so the request can finish without burning frames for nothing. Giving it a separate name keeps frame-exact waits and service waits apart, so nobody reaches for a clock limit in game-logic tests.

Build currently clicks a child of ElementBuildItemsPanel and then presses on GameRoot at a pixel, all in one call. I split it into selecting an item, pressing at a map point, and placing on a grid cell. Placing turns grid coordinates into the centre of a 32-pixel cell, using gridX - 1 and gridY - 1, which probably reflects how the board is offset. It then returns whatever GameUnit sits in PathFindingMap at that cell, or null if nothing was built. Tests also need the enemies, which Level keeps in the private field _enemyUnits, so I read it by reflection. That breaks silently if the field is renamed, and I accept that risk. Any remaining callers of Build still need to move to the new helpers.